Holding a unit button long enough to trigger its long-press action also runs the normal click when the finger lifts, so both actions fire. A held press should run only the long-press action, and the next short tap should run the plain click again.

Today, when the long-press timer fires, isPush is set to false and isLong to true. Setting isLong stops a second fire. On release, OnPress(false) calls Reset(), and then OnClickResult runs. That method only clears isLong and never returns early, so the click callback and its SE still run after a long press. Reset probably wipes isLong as well, so even a skip check in OnClickResult would see nothing.

My plan is this. Before Reset, I remember whether a long press actually fired, meaning isLong is set and isPush is already cleared, and put that value back after Reset. OnClickResult then clears isLong and returns early. A drag only blocks the long press, so it should not set that marker. I also clear isLong on each new press so a leftover value can't eat the next tap. The test should hold the button past the long-press time, release and click, and expect zero clicks and one long press. A following tap should give exactly one click.